In the lobby, tapping the winners ticker to open the winner list seems to do more than open the list: it appears to start the lobby a second time or throw an exception. The ticker should only open the winner list, leaving one running lobby with no errors.

In the winners test, Alice enters the lobby as a new guest and waits for Bob's masked number and prize ("Bob 010-****-5678 상품권") to show in the ticker. She then clicks CDisPlayMold.OnClickBtn_OpenWinnerList and the test checks that the masked number appears. That only proves the list opened. It does not catch a second lobby starting in the background or an exception in the log. MainManager.Start sends the "screen Lobby Screen" hit, so a second hit after the click would mean the lobby's Start ran again. The likely cause is the ticker line's click path, but I still need to trace it before I change it.

I will fix that click path so it only opens the winner list. To pin this down, I clear host.Printed before NewGuestToLobby, so the count starts from Alice's own entry. After the list opens, the test asserts exactly one printed line containing "screen Lobby Screen" and no line starting with "[Exception]". The existing steps afterwards, opening the "my wins" tab and checking that it is empty, stay as they are and confirm the rest of the flow still works.